On the home base screen, the achievements button has a bubble counting rewards waiting to be claimed, but the daily tasks button has none. A player on the base cannot tell that a daily task is done and its reward is waiting, or that a new set of tasks has arrived, without opening the daily tasks screen. The daily tasks button should show a bubble in these cases, and the bubble should update while the player is on the base, for example when a task completes during play.

The home base controller already has one bubble, the achievements notification. It uses a dirty flag: requestAchievementsNotificationUpdate marks it, and the next update clears the flag and runs updateAchievementsNotification, so several requests in one frame cost a single count. The daily tasks button has nothing like this. The daily tasks screen probably already knows how to fill a ButtonNotification with a count, through setDailyTaskNotificationNumber, and it has the c_refreshDailyTaskEventName message, which I think it uses to refresh itself.

I would rather reuse the existing dirty-flag pass than build a second mechanism. I add a field for the daily tasks bubble and set it in the same update step, right after the achievements count. Then one request refreshes both bubbles, and the method keeps its name, requestAchievementsNotificationUpdate, so existing callers still work. To learn when tasks change, the controller listens for the refresh message in Awake and removes the listener in OnDestroy. That also covers sources I can't easily list, such as new tasks arriving. A task completing in CWPlayer does not send that message yet, so I have to add a send where the counter reaches its target. The update can run before a player or profile exists, so the daily tasks part is guarded by CWPlayer.isCreated() and a non-null m_playerProfile.

The new bubble field also has to be wired to the button in the scene or prefab. A test should check three things: completing a daily task on the base shows the bubble on the daily tasks button, claiming the task clears it, and a fresh start with new tasks shows it.